Planes that compare equal can return different hash codes, which breaks dictionaries and hash sets keyed on planes. Also, a plane's in-plane right and forward axes are not always unit length, which skews the axis matrix. Equal planes should hash alike, and the axes should be unit vectors.

The basis setup computes right as a cross product of the normal with a fixed direction (Vector3.down in one branch). It then takes forward as normal × right, and neither result is normalized. A cross product of two unit vectors has length equal to the sine of the angle between them. So right shrinks as the normal nears that fixed direction. Forward then inherits that scale, and the axis matrix built from them is no longer orthonormal. I will normalize right in place and normalize forward as well. That avoids relying on the normal being exactly unit length.

GetHashCode mixes normal, distance, axisMatrix, IsValid, and then Normal and Distance again. Equality is tolerance-based, so two planes that differ within tolerance compare equal but hash differently, which breaks the hash contract. No rounding scheme fixes that, because values near a rounding boundary still split. So every plane gets the seed constant as its hash. Lookups degrade to linear, but they stay correct. A test should check that two planes equal within tolerance return the same hash, and that right and forward have unit length for a tilted normal.